Several internal outline helpers on node rows have names that say the opposite of, or nothing about, what they do. `Collapsing` actually clears a row's collapsed state. `EnsureVisibleParent` actually makes a node's children's visibility follow its collapsed state. `_UpdateDownPathToRow` and `_UpdateLinks` give no hint that they re-parent children and detach the row before removal. Anyone reading the node code is misled at every call site. The helpers should have names that describe their effect, with behaviour left exactly as it is.

Right now the node code calls `Row.Collapsing()` when a node's level changes and again after a node's rows are removed. The method's own summary says it expands the row so nothing stays hidden by it while the outline is rewired, and that a detached row only loses its collapsed state. `EnsureVisibleParent` is called after children are added, moved, or placed under a target node. It walks the children, sets or clears `HiddenByParent`, recurses into child nodes, and invalidates the collection if anything changed. It never touches the parent's own visibility. The row-removal path calls `_UpdateDownPathToRow` and `_UpdateLinks`. The first moves child nodes up to the parent or makes them roots. The second removes the row from its parent's child list.

The doc comments already explain all of this, so more comments would not help. The trouble is the call sites, where the name is all a reader sees. I'll rename the four methods to say what they do: clear the collapsed state, sync child visibility, move children to the parent, and detach from the parent. Every call in this file and in the removal code has to follow, including the recursive call inside the sync method. The methods are internal, so public API is unaffected. I still need to search the project for any other callers, and for string or reflection references, before relying on the compiler. The comment in the level setter still says the row "is collapsed first", which contradicts the new name; it probably deserves a look.

Nothing functional should change, including the `UpdateDepth == 0` and `_eventsBlocked == 0` guards around the sync calls. The existing outline tests should pass unchanged. A useful test would pin down the guarded behaviour: change a collapsed node's level, move a node under a collapsed target, and remove a node with children. Then check the resulting `HiddenByParent` flags and the parent links.